In StartFlash, some local names do not match what the variables hold, and that makes the method harder to read and maintain. The value read from the "c" option is a colour index (0 to 4 for white, black, red, blue and yellow), but it is called fDepth. The layer fetched as "Effect" is the parent of the new flash layer, but it is called ActorLayer. Rename these locals so the names say what they hold, with no change in behaviour.

StartFlash reads "op" into sLp. It then reads the optional "c" option into an int named fDepth and passes it to ColorFromNumber to get the flash colour. The comment beside it says "c" chooses among white, black, red, blue and yellow, so the name fDepth is wrong. It also invites confusion with flashdepth, which a later check compares against 1 and which really is about depth. Later the method fetches the "Effect" layer into ActorLayer, creates EffectLayer, copies the parent's depth onto both EffectLayer and the sprite, and adds EffectLayer as its child. Nothing about that layer is an actor, so the name misleads.

I will rename fDepth to colorNumber and ActorLayer to ParentLayer. These names describe the role each variable plays: one is the number that picks a colour, the other is the container that receives the new effect layer. I keep ParentLayer capitalised to match EffectLayer and the style of the nearby locals, rather than restyle the whole method. Both are locals, so every use is inside this method. I still need to check the rest of StartFlash, including the flashdepth branch, for any later use of either name, since a missed reference would fail to compile rather than change behaviour.

No logic changes: the default of 0, the ContainsKey check, the conversion, and the depth assignments all stay as they are. A test is hardly needed. If one exists, it should confirm that the "c" values 0 to 4 still give the same colours and that the flash layer still ends up under the Effect layer with the same depth.